On the recurring cart details screen, saving or checking out can crash when the page has no loaded item data. The settings toolbar button also misbehaves on the Order Approvals page, where the stack holds more than one child. The menu should toggle cleanly everywhere, and missing data should simply mean no changed items.

The save path now calls ViewData.GetChangedItems() directly. If ViewData has not been set, that throws. I will treat a null ViewData as "nothing changed": a null-conditional call that falls back to an empty list of RecurringCartDetailsLiteViewModel. The later update loop then does nothing instead of failing. The cart page has the same pattern and needs the same guard, including its UpdateItems call.

The settings toggle inserts the menu when MainStack has exactly one child and otherwise removes index 0. On Order Approvals the resting stack has three children, so the first tap wrongly removes a real child. I will compare against 3 when Cache.Instance.CurrentPageName is PageNames.Order_Approvals and against 1 elsewhere. I will also only remove index 0 when it is not PlaceHolder, so the placeholder is never stripped. A test should check that a null ViewData gives an empty update list and that the toggle keeps the child count correct on both page types.